The status-expiry code in Enemy checks status types against bare numbers (9 for hulk, 6 and 1 for slow and speed), explained only by trailing comments. These are hard to read and can drift from the shared status definitions. It should use the project's named status types, with no change in behaviour.

When a status on an Enemy expires, the code removes it from myActiveStatusList. For hulk (type 9) it calls updateMaxHP(false) before zeroing myStatusValue[status.myType-1], because updateMaxHP divides by that value. Then it clears the status, and for types 6 and 1 it also calls updateSpeed so speed is recomputed without the expired effect. The literals depend on the comments being right. If the numbering in the shared definitions ever changes, this branch breaks silently. I'll compare against the existing GlobalRes status constants, STAT_HULK, STAT_HAST and STAT_SLOW, instead of adding new local ones, so one place defines the numbering.

Before relying on them, I still need to confirm that STAT_HULK is 9 and that STAT_HAST and STAT_SLOW are 6 and 1 in some order. The comment pairing is loose, but the order doesn't matter in an OR. The ordering around updateMaxHP and the index arithmetic stay as they are. A test should check that an expiring hulk status restores max HP correctly, with no divide-by-zero. It should also check that an expiring haste or slow status triggers a speed recompute that no longer includes that status.